Searching for a bookmark title in the PDF viewer does not navigate when the match is a nested bookmark or a partial match. The default search should find the matching bookmark, honouring the "contains" checkbox, and jump to it by its full path. Repeated titles along a path currently confuse the tracked path.

The default branch of the search currently calls pdfViewer.GoToBookmark with a one-element array holding only searchText. That only works for an exact top-level title, because GoToBookmark expects the multi-level path. The helpers getBookmarkByText and getBookmarkByText_Contains already walk the bookmark tree and track the path in a list. So I pick the helper based on ContainsCheckbox.IsChecked == true and pass the found bookmark's GetMultiLevelTitle() to GoToBookmark. When nothing matches the result is null, and I skip navigation rather than pass a bad path.

While reading the helpers I notice the backtracking step uses currentBookmarksTree.Remove(bookmark.Title). The existing comment already warns about it: Remove drops the first equal title, so a path like "A/B/A" pops the wrong entry. The backtracking is stack-like, so RemoveAt(Count - 1) is correct in both helpers. A test should cover a nested match, a contains match, repeated titles in one path, and a search with no match, which must not navigate.